In the form for editing an "otra gestión" payment, two private helpers have meaningless names, TT and TT2. One sets the caption of the code/number label to match the chosen payment method. The other builds the default description text from the payment's fields. Anyone reading the payment-method change handler, or the comments that refer to these helpers, has to open each one to learn what it does. The helpers should have names that say what they do, and the comments that mention them should match. The form's behaviour must not change at all.

Right now the form calls TT(p.PagoForma) when the payment method changes, and the XML doc on TT says it changes only the caption of the code/number label. TT2 builds the default description. It combines p.CodigoNumero, p.Importe formatted with "N2" and p.Banco into a sentence that depends on the payment method. TT2 is used in three places: when a new record is set up (p.Descripcion is set from it after p.Banco is filled in), and twice in the PagoForma change handler. Of those two, one fills an empty memo and the other replaces the existing text after the user answers Yes to the prompt. Comments also mention TT2 by name, in the setup block and in the bank picker's AlEntrar handler.

The problem is only readability. Nothing about TT or TT2 says what they do, so the ordering comment ("Banco is set first because TT2 builds the text…") means little until the reader finds TT2. I'm renaming them to follow the Spanish naming already used in the form. TT becomes CodigoNumeroEtiquetaPoner, because it sets the label for the code/number field. TT2 becomes DescripcionPredeterminada, because it returns the default description. That name also matches the prompt's wording about the "predeterminado" text. I'm leaving the bodies alone, including the odd prompt string and the empty "" format argument. Changing those would go beyond a rename and could change what the user sees.

I could fold the label switch and the description building into one method, since they are called together in the handler. I won't. The description is also built for new records without touching the label, and the two do separate jobs, so keeping them apart keeps the rename free of side effects.

Both methods are private, and no other code file changes. That means every caller has to be in this class: the setup block and the PagoForma handler. I'll update each of those call sites, plus the two comments that name TT2, so no stale reference is left. A project-wide search for "TT(" and "TT2(" is still worth doing to confirm nothing else, such as a designer-wired handler, points at them. The compiler will catch any call I miss, but it won't catch stale comments.

Behaviour should stay the same, so a test would pin what already happens. After picking a payment method, the label caption is set as before. An empty description gets the default text without a prompt. Existing text is replaced only after a Yes, and a No leaves it unchanged. The default text for a new record uses the bank from the company address. The amount uses "N2" under the current culture, for example "1.234,50€" under es-ES.